Opening an Excel workbook ignores the stored "FastXls" and "XlsConvertMode" options. Whether the conversion-mode dialog appears, and whether the workbook is read directly or converted first, do not follow what the user saved. The saved choices should govern opening .xls files, and should still be written back on close.

At startup the stored values are read into the private fields _XlsConvertMode and _FastXLS, and on close those same fields are saved back. The Excel open path, however, never consults them. It checks bFastConvertMode to decide whether to show frmXlsConvertMode. It checks bOLEDBPassed to choose between the direct OLE DB connection (with its sheet listing and filtering) and conversion. It checks bNoHdrXLS for the header property. Whatever sets those flags still needs a look; probably only the mode dialog does, so the saved options have no effect.

Rather than copying the private fields into the open-path flags, I want a single pair of shared flags, fastMode and showDialogOnXlsConvert, in gbl. Load, save and the open path all use them, and the dialog can presumably update them too. The header choice should follow the existing _AllowHdr option. The key names and sections stay as they are, so existing stored values are still read, and an empty value still defaults to "1". A test should drive File > Open on a workbook with the fast mode on and off. It should check which tables appear, and restore the gbl globals afterwards.